Two problems in the company list data manager. Loading a company list with details fails whenever an item was copied from a source list that has since been deleted; in that case the item's copy-source name should simply be empty. Removing attachments by file token also deletes any attachment with that token, even one that belongs to a different item or list. For example, removing a token from a copied item can delete the template's file. Removal should only affect attachments the given item or list actually holds.

When FindWithDetailsAsync fills in CopyFromDataName, it calls _companyListDataRepository.FindAsync and reads copyFromData.Name straight away. If the source list was deleted, FindAsync returns null and this dereference throws. The code comment already admits this. Null-propagating with copyFromData?.Name makes the name stay null, which I think is the right outcome: the reference is stale, but the rest of the details are still useful. Filtering such items out or throwing a clearer error would only hide data or keep the page broken.

Both RemoveAttachmentAsync overloads, the item one and the listData one, look each token up with _attachmentManager.FindByTokenAsync and ignore their first argument entirely. Tokens are not unique per owner; a copied item shares the template's token. So a token lookup can return another owner's attachment and delete it. The fix is to scope the lookup: get GetAttachmentsAsync(item) or GetAttachmentsAsync(listData), then pick the entry whose FileToken matches. Unknown tokens are still skipped, and DeleteAsync(att.Id) still removes the file itself. ListDataManager.RemoveAttachmentAsync has the same flaw and needs the same treatment. The doc comments should describe the scoping. One related test asserts deletion through FindByTokenAsync("t1"); it should check by attachment id instead, because the token is no longer a reliable identity.

Tests should cover three cases. First, removing "t1" from a copied item empties that item's attachments but leaves the template item's attachment in place. Second, calling the list overload with an item's token, or the item overload with the list's token, deletes nothing. Third, after the source list is deleted, CopyFromDataName comes back null and no exception is thrown.